On project fee types, the escrow payment-method flag is not its own setting. Reading or changing whether escrow is allowed actually reads or changes whether debit is allowed, so turning escrow on or off also turns debit on or off. Code that works through the general fee-type interface also cannot ask whether escrow is allowed. Escrow needs to be a real, independent payment-method setting on fee types, reachable the same way as check, credit and debit.

Right now the `IsEscrowMethod` property on the project `FeeType` forwards both its getter and setter to `FeeLibraryType.IsDebitMethodAllowed`. That looks like a copy-paste slip from the debit property. Every escrow read returns the debit flag, and every escrow write overwrites it. The fix is to point the property at the library type's `IsEscrowMethodAllowed`. I'm choosing this over adding a separate backing field on the project fee type because check, credit and debit all delegate to the library type, so escrow should do the same. I still need to confirm that the library fee type exposes `IsEscrowMethodAllowed` and persists it.

The explicit `Welririx.CDR.IFeeType` block already maps `IsCheckMethodAllowed`, `IsCreditMethodAllowed` and `IsDebitMethodAllowed` to the class properties. Escrow needs the same explicit mapping, which means the `Welririx.CDR.IFeeType` interface has to declare `IsEscrowMethodAllowed`. The class also needs to list the unqualified `IFeeType` that the usings bring into scope. That is probably the billing-side interface, so billing code can treat these fee types uniformly. I need to check which members that interface requires and that the existing members satisfy them. A test should set escrow to true and debit to false, and the reverse, reload the fee type, and assert that the two flags stay independent both through the class and through the interface.